Comments in NoSupportZoneCommand mention names that appear nowhere in the code ("aseh", "agyg"). The condition they describe is really the IsShown check and the HasAny call, so readers can't match the explanation to the code. The comments should name the real members so they stay understandable and searchable.

Two comments in this command describe behavior correctly but name the wrong members. One says only mesh models whose "aseh" flag is set get a plan, yet the filter checks GetMode() against FObjectType.mesh and a.IsShown. The other says the batch reaches the undo stack only when "agyg" returns true, yet the guard calls batch.HasAny(). Where these names come from is unclear, and nothing in the code resolves them, so a reader searching for them finds nothing.

The fix is purely textual. I replace "aseh" with IsShown and "agyg" with HasAny and keep the surrounding wording, which already matches the logic: every shown mesh gets its own plan even with no marks, and an empty batch leaves no undo step. The same stale names recur across other commands and renderers, such as the HasAny checks before AddStep and the IsShown guards in Render, so those comments need the same cleanup. No behavior changes, so there is nothing new for a test to pin down.